On Mono, clicking a customer's row header in the customer list does not behave as a click on the row's cells does. The customer should become the current row and fill the detail pane, as it does on .NET. Today that click leaves the detail pane showing a different customer.

On Mono, our grid's OnMouseDown calls 行見出しの行を現在の行にする, which makes the clicked row current. It then passes the original mouse event to base.OnMouseDown. Mono does not raise CellClick for a row header, so handlers that fill the detail pane from CellClick never run. If the clicked row was only partly drawn, setting CurrentCell scrolls the grid. Mono then selects the row now under the same point, which is the row below. When there is no current cell, GetFirstColumn(Visible) may also pick a column that is not first in display order. So in OnMouseDown I record the click's offset within the row before making it current, pass base a point moved to that row's new position, and then fire the CellClick handlers myself with column -1. I call the handlers directly rather than OnCellClick, because OnCellClick can't take a header cell. For the missing current cell, I choose the visible column with the lowest DisplayIndex.

The test for this file sorts the list by 管理番号順 and clicks the header of row 2. It should check that the current row is 2 and that txb顧客名 reads 青木. Reading the text box proves the detail pane updated, not just the selection. Other tests cover the partly drawn row and a grid with no current row after 検索.